The buffer-handling methods in the EWF file I/O class are harder to read than they need to be. Each null check on a `Segment` buffer casts it to `object` before comparing with null. The buffer-release loop in a `finally` block copies `compressionBuffers` into a throwaway local before iterating it. These forms add noise without adding meaning, and they make the code look stranger than it is. I want these spots written in ordinary, idiomatic C#. Behaviour, argument checks and error messages must stay exactly the same, so the class is easier to maintain.

Several methods in EWFFileIo pass `(object)buffer != null` to Check.Requires with the message "buffer": ReadRaw, WriteRaw, ReadWithChecksum, WriteWithChecksum, and the method that takes uncompressedLength and compressedLength. The cast makes the comparison a plain reference check. Writing `buffer != null` reads naturally. It only keeps the same meaning if Segment does not overload `==` or `!=` in a way that treats some non-null instance as null or throws. I still need to look at Segment's definition to confirm that. It is probably a reference type with no such overloads, given how it is passed around and sliced. If it does overload equality, I would keep the cast there and not risk a quiet change. The messages passed to Check.Requires stay as they are, and so does every other precondition around these checks, such as the size and length requirements.

The second spot is the `finally` block that returns compression buffers to `__BufferPool`. It assigns `compressionBuffers` to a local named `array2` and then loops over that. The alias has an unclear name and does nothing, because iterating the field or local directly gives the same sequence. Each segment is still passed to `__BufferPool.Free` in the same order. I'm choosing to iterate `compressionBuffers` directly rather than rename the alias, because a name would still leave a pointless copy. I should check that `compressionBuffers` is not reassigned between the try body and the `finally`. If it were, the alias would have captured an earlier value. Nothing in this block suggests that, but it's worth a look.

Since nothing is meant to change, tests should pin down the current behaviour. Passing null to WriteRaw, WriteWithChecksum and ReadWithChecksum should still fail Check.Requires with "buffer". A round trip through the checksum write and read paths should still pass. After a compressed write, every buffer taken from the pool should be freed, including when an exception unwinds through the `finally`.